A Waves device cannot assemble its own managers yet. Its identity and manager properties are get-only, but nothing builds the authorisation, configuration, calibration, Wi-Fi, linking, dashboard, installation details, error and ventilation setup managers for a given device. We need a Waves device that comes fully wired from the device record and the app's services, in the same way the new HealthboxGo device does. Its ventilation features must talk to the device through the Waves service, and the managers that work with the device constellation must share one view of it, so that screens do not disagree.

Right now the Waves device class declares get-only properties such as Id, but it has no constructor that fills them or builds its managers. I am adding a HealthboxGo device alongside it that takes the raw device record, its connectivity and origin, and the app's services, and builds every manager once. Waves should follow the same pattern so that whatever creates devices can treat the two families alike. I am making the constructor internal because only the logic layer should build these objects.

The constructor sets Device, Id (from device.DeviceId), Connectivity and Origin, then creates each manager. There are two design points. First, I create one ESPConstellationManager and pass that same instance to WavesConfigurationManager, VentilationDashboardManager and WavesInstallationDetailsManager. If each of them built its own, they could each hold different constellation state, and the dashboard could drift from configuration. Second, VentilationDashboardManager and WavesVentilationSetupManager are shared between families. So instead of hard-coding a service, they take a Func from SecuredLocalConnectionInfo to IVentilationService. For Waves that Func calls clientFactory.CreateWavesServiceFor; HealthboxGo passes CreateHealthboxGoServiceFor. The code also suggests another route: subclassing the dashboard manager per family. I prefer the delegate because it avoids a subclass whose only job is to pick which service to use.

The remaining managers are ones the ESP-based families already use: ESPAuthorisationManager, ESPWifiLinkingManager, WifiConfigurationManager, DeviceLinkingManager and ErrorManager. Each is keyed by device id or device and uses the local connection info repository, and all but DeviceLinkingManager use the HTTP client factory. WavesCalibrationManager is specific to Waves; the HealthboxGo constructor I am writing has no calibration manager in it. WavesConfigurationManager needs more than the HealthboxGo one does: reports, settings, the user manager and units. That is probably because Waves keeps a setup report and HealthboxGo does not. I should check that the argument order matches each manager's constructor. Several of these take the logger and the device service in slightly different positions.

A few things need care. The Func is built once per device and only turns connection info into a service. Each manager still has to look up the connection itself and handle a missing one, as the HealthboxGo configuration manager does when it returns NoConnectionInfo. Because managers are created eagerly, none of their constructors should do I/O; I should check that, because every Waves device now builds all of them up front. I name the SecuredLocalConnectionInfo type by a qualified name rather than adding another using, to keep the imports as they are.

Other code has to change with this. The code that creates devices needs to call this constructor with all sixteen arguments. VentilationDashboardManager and WavesVentilationSetupManager need to accept the factory delegate. A CreateWavesServiceFor extension on the HTTP client factory must exist next to the HealthboxGo one. The new usings bring in Prism events, repositories, the generic device managers and the shared ventilation namespace. I also need to check that Func resolves through implicit usings, because this file does not import System.

A test should construct a Waves device from a device record and check three things. Id must equal the record's DeviceId. Connectivity and Origin must be what was passed in. The configuration, dashboard and installation details managers must all see the same constellation manager instance. A second test should fake the client factory and confirm that the dashboard and ventilation setup managers get their service from the Waves-specific factory call, not the HealthboxGo one.